Two tests in ListTests each build an extracted set and open the customer extraction list (gFrm顧客抽出一覧_I) separately. One covers clicking ticks and the count, the other the F11 "none" and F10 "all" keys. This duplicates setup and makes the list tests slower. They should run as one UI session that checks the same behaviour in sequence.

At present, ClickOnTick_TogglesRowAndCount and F11None_F10All each call Ui, build a form with Extracted(), open the list through F12, run their assertions inside the callback, and close m. The first toggles a row with ClickTick, checks Ticks(l) against "1,1,1" and lbl対象 against "3". The second presses cntFkey_Down_Chk(11), expects "0,0,0" and "0", and then probably checks F10 selecting everything. Both start from the same extracted data, so the second setup costs a full form round-trip and checks nothing new.

I am folding the F11/F10 assertions into the first test's F12 callback and renaming it ClickOnTick_TogglesRowAndCount_F11None_F10All. The state after the click assertions is all-ticked. F11 then shows a real change to all cleared, and F10 should bring back all ticks and the full count. The assertions do not change. Only the order ties them together. If the click step fails, the key checks are not reached, which is acceptable. There is now a single m.Close() at the end.